The test that checks the "no port answers" report in Welsatia.WattsUpPro.Tests spells out System.Console at every use. That is noisy and inconsistent with ordinary C# style. Make it read cleanly with plain Console references while behaving exactly as it does now.

ReportsWhenNoPortAnswers saves Console.Out and Console.Error and redirects both to StringWriters. It invokes EntryPoint with a /port: argument and restores the original writers in a finally block. Then it asserts on the captured error text. Every one of those Console calls is written as System.Console, because the file imports System.Diagnostics, System.IO and System.Reflection but not System itself. This is purely a readability fix.

I'll add a using System directive and drop the prefix at each call site. A local alias or a small helper would be more machinery than this needs. One thing to check: is any type named Console reachable in Welsatia.WattsUpPro.Tests or its parent namespaces? The project name probably suggests a console app, and a local Console type would win over System.Console and quietly change what the test touches. If the build is clean and the test still captures "Trying port: ..." on the error stream, the redirection behaves the same. No new test is needed.